The snapshot record that the save task keeps for a web view, so the reload task can restore it, has a misspelled type name: "Momento" instead of the memento pattern it follows. The local variable that holds it on reload carries the same misspelling. This makes the code harder to search and read, and it sits alongside other naming slips being tidied across the solution. The record and its uses should be spelled correctly. Saving and reloading a page should behave exactly as it does today.

In the render manager, the save task builds a small record for a web view and puts it in `s_mapToReloadWebViewInfo` with `TryAdd`, keyed by the view's ID. The record holds the working-directory index path, the uri, the user count and the element-type dictionary. Because it uses `TryAdd`, an earlier snapshot that is still pending for the same ID wins. The reload task's `_do_task` takes the record out with `TryRemove` and copies `Count`, `DicElementType` and `uri` back onto `info`. It then spins with `Thread.Sleep(1)` until `info.IsLoaded`. If the index file exists, it escapes the contents with `Regex.Escape`, turns single quotes into `\'`, feeds the result to `document.write`, and deletes the file.

The only problem here is the name. The record is the memento pattern, and its own doc comment describes it that way, but the class and the local variable in `_do_task` are spelled "momento". The same pass fixes other slips in other files: a misspelled thumbnail constant, a queue and two methods with a leftover "2" suffix, and cryptic locals such as `playitmes`, `ucpg` and `plcvm`. So this is one part of a wider naming cleanup.

I rename the type itself rather than keep the old name through an alias or a thin subclass. The class has no access modifier, so it is internal to the assembly, and nothing outside needs a transition name. A straight rename of the class, the dictionary's type arguments, the construction site in the save task and the local in the reload task is enough. The behaviour stays the same: `TryAdd` versus `TryRemove`, the field copies, the load wait, the escaping and the delete all stay as they are. I am not touching the blocking wait or the escaping. They are separate concerns and would muddy a pure rename.

For edge cases, I still need to check that nothing refers to the old name as a string, through reflection, serialization or logging. It is probably only an in-memory dictionary value, so that seems unlikely, but a project-wide search for "Momento" should confirm no other references remain. The build will catch any typed reference I miss.

A test should pin down that behaviour is unchanged. After save and reload for an ID, `info` should get back the saved `Count`, `DicElementType` and `uri`. The index file should be written into the page and then deleted. A second save for the same ID before reload should keep the first snapshot. After a reload, the map should no longer hold the entry for that ID.